The segmented control has a problem: its buttons don't lay out as intended. The constraints it builds for each segment button have no effect, so the segments end up stacked or badly placed. Separately, the styled attributes read during setup are never released. The segments should be positioned according to their constraints, and the attribute array should be cleaned up properly.

SegmentView currently derives from FrameLayout. Its setup code reads the "segments" attribute through ObtainStyledAttributes, splits the comma-separated value into one Button per entry, and fills a ConstraintSet, for example ConstrainWidth and ConstrainHeight set to WrapContent for each button. That set is never applied to anything. Even if it were, a FrameLayout ignores constraints. So I'm switching the base class to ConstraintLayout and calling constraintSet.ApplyTo(this) after the per-button loop. Rewriting the layout as a LinearLayout would also work, but the code already expresses everything as constraints, so ConstraintLayout is the natural fit. The constructors probably need a look to make sure they still chain correctly to the new base.

The TypedArray from ObtainStyledAttributes is also never recycled. I'll call Recycle right after reading the string, since nothing later uses arr. The flash view has a similar leak with flashImgs, which I'm fixing in the same pass. For testing, I want to inflate the view with several segments and check that each button's ConstraintLayout parameters reflect the constraint set. I also want to confirm that an empty or missing segments attribute still produces no buttons and doesn't crash.